The online-validation tests repeat the same two-step waits in several places. Each time they either wait for the server-status label to leave the waiting text and then read it, or they click the validate button and wait for it to become enabled again. This duplication makes the tests noisy and easy to get subtly wrong when a new case is added, for example reading the status before the check finishes. I want these waits expressed once, so each test reads as "check status is X" or "validate, then inspect reply". Test behaviour must not change.

Right now the tests in Hasher.Tests repeat two patterns inline. After building the form, they call PumpUntil with a lambda comparing status.Text to Waiting, and then assert on status.Text. After setting up an input, they call validate.PerformClick() and then PumpUntil until validate.Enabled is true, and then inspect the reply TextBox. The status pattern appears for both the initial failed check and the reconnect path in FailedCheckShowsReconnectThatConnects, and again in the successful-server test. The click pattern appears three times: a hashed file, an unknown SHA-1, and a disposed server.

Nothing is broken. The problem is repetition. The wait and the read are two separate statements, so nothing ties the assertion to having waited. A future test could assert on status.Text without pumping first and get the Waiting text, or a timing-dependent result.

I'll add two small private static helpers next to PumpUntil. The first takes the status Label, pumps until its text is no longer Waiting, and returns the text, so the assertion becomes Assert.Equal(expected, CheckedStatus(status)). The second takes the validate Button, performs the click, and pumps until the button is enabled again. I could fold the expected string into a helper that asserts internally. Returning the text keeps the xUnit failure message at the call site and leaves assertions visible in the test body, so I prefer that. I also considered a single generic "act then wait" helper, but two named helpers read more clearly and match the two real use cases.

One spot needs care. In the reconnect branch, the test asserts that status.Text equals Waiting immediately after invoking OnClick on the reconnect label, before any pumping. That check must stay outside the helper and come before the CheckedStatus call, because the helper would pump past that state. The validate helper relies on the button being disabled while a request is in flight. If PerformClick ever left it enabled, the pump would return immediately and the wait would be a no-op. That is the same risk the inline code has today, so behaviour is unchanged.

No other files need to change. The tests themselves are the verification. After the refactor, the same assertions on status text, reconnect visibility, button enabled state, reply text and ScrollBars must still hold in the same order, and the test names and inputs stay identical.